In the pet adventure code, the dictionaries passed to the inventory transaction call are named just `dictionary`. That hides what they hold, whether starter pet plus snacks or an XP grant. Readers should be able to tell each grant's purpose from its name, with behaviour left exactly as it is.

AwardDefaultPetData builds a Dictionary<string, int> holding the FirstPetKey entry with count 1 and "pet_snacks" with 1000. It then passes it to BingoPop.Get().Inventory.Transaction with "pet_adventure" and "first_pet". The local is called `dictionary`, which describes its type and not its contents. A nearby comment has to explain that this is the starter grant. I will rename it to starterItems. The view controller's XP award uses the same generic name for a map holding only "pet_xp", so I will rename that one to xpGrant to keep both grant sites consistent.

This is a rename only. I am not extracting a shared helper or changing the keys, amounts or transaction tags, because the aim is readability and any change in behaviour would be a risk. Nothing outside these local scopes refers to these locals, so no other code needs updating. No new test is needed. Existing coverage, if any, should still show one transaction granting the first pet and 1000 snacks under "first_pet", and one granting the adventure cost as pet XP.